In the find-by-id lookup for production equipment, the local variable holding the id specification is named as if it were a by-name specification. That is misleading for anyone reading or debugging the lookup. The name should match what the object actually is. Behaviour must not change.

FindProductionEquipmentById builds a ProductionEquipmentByIdSpecification from the id and passes it to the repository's FindProductionEquipmentById. It then returns FirstOrDefault of the resulting list, so an unknown id gives null. The local holding that specification is called productionEquipmentByNameSpecification. It was probably copied from a by-name method, and it suggests a name filter where there is none. The fix is a pure rename to productionEquipmentByIdSpecification, in the declaration and at the single use.

I am not touching the other spellings, such as _ProducionEquipmentRepository and allProducionEquipmentlist. They are a separate cleanup, and the field may be referenced elsewhere. The version service's FindProductionEquipmentVersionById has the same misnamed local, so I rename it the same way. Existing tests of lookup by id should pass without change. A known id should return its equipment, and an unknown id should return null.